Every game test class repeats the same setup and teardown. Each one makes a temp save folder, remembers and restores PlayerPrefs.Folder, resets the engine loop, deletes the folder, and creates its own GameHost. Save fixtures, such as a player past every guide, are also copied between classes. This shared setup should exist once, so new test classes stay short and all of them behave the same way.

Today WorkshopTests implements IDisposable by hand. Its constructor records the old PlayerPrefs.Folder and creates a folder named "WorkshopTests_" plus a GUID under the temp path. Dispose calls EngineLoop.Reset, restores the old folder and deletes the new one. The test method then builds its own GameHost over TextWriter.Null. StartTests, UpgradeTests, AdTests and BuildingTests repeat this pattern almost word for word, so any change to teardown has to be made five times.

I'll move all of it into an abstract base class that every test class derives from. It names the folder with GetType().Name so each class keeps its own prefix. It owns a protected host. It also sets PlayerPrefs.Folder in its constructor, so tests that write PLAYER_DATA before starting no longer have to set the folder themselves. That means AdTests and BuildingTests can drop their explicit assignment. The base also holds the past-guides JSON fragment and a PlayedSave factory, taken from BuildingTests and AdTests.

Setting the folder earlier is a real behaviour change, so I need to check that no test depends on the folder staying the default until Start. I'll make Dispose virtual in case a class needs extra cleanup. After this, WorkshopTests only drops its usings, its fields, its constructor, its Dispose and its local host. The workshop test itself should still pass unchanged.